Redundant explicit casts clutter the networking and event code: on values already of the right type, on constant message IDs, and on event keys. They make the code harder to read. The wanted outcome is cleaner call sites with identical behaviour: the same positions computed, messages sent and events fired.

In this listener, the drift check builds mirrorPosition by casting the elapsed server time (GetServerTime() minus lastRefreshPacketTime) to float before multiplying remoteVelocity, then dividing by 1000f. That difference is probably an integral type. Vector3's multiply operator takes a float, so C# converts it implicitly and the explicit cast adds nothing. The result is the same: in the comment's example, velocity (2,0,0) over 500 ms still moves 1 unit along x. If the difference could ever be a double, dropping the cast would fail to compile rather than silently change behaviour, so I still need to confirm its type. The same goes for the (int) wrapped around FMatchMsgManager.MSGOP_FREEMOVE when sending freeMoveReq.

The other call sites get the same treatment: literal message IDs lose their (ushort) casts, and FEventDefine keys lose their (uint) casts. That only compiles if those keys are already uint constants and the message-ID parameters accept constant ints, which I need to check. A test should pin down that the threshold comparison is unchanged and that the free-move request goes out with the same opcode.